Across the project, prefab instantiation calls still wrap the result in an explicit cast to GameObject. This is done with either "as GameObject" or "(GameObject)". These casts are leftovers from the older non-generic Instantiate and add noise to every spawn site. Where "as" is used, a failed cast would also return null silently. The cleanup should drop these redundant casts everywhere, without changing runtime behaviour.

In this class, three spawns still end in "as GameObject". Two of them are in the button-building code, where albEndingButon is instantiated under the endingBtnBase object with worldPositionStays false. The third is in SelectEndingButton, which creates endingDetailWindow. The same pattern appears in sibling scripts such as AlbumItemsSet, EventController, GameManager, UIManager and the shop and login-bonus windows. Some of those use the "as" form and some use the "(GameObject)" form. The generic Instantiate<T> already returns T, so when the source is typed as a GameObject the cast adds nothing. The "as" form could also hide a type mismatch behind a null.

The fix is to delete the casts and leave the calls otherwise untouched. The parent transform, the false flag, the localPosition setup and the SendMessage("SetEnding", endingNo) call all stay exactly as they are. I am not switching to explicit generic arguments or reworking the GameObject.Find lookups, because that would widen a purely mechanical cleanup. One thing to check is that albEndingButon and endingDetailWindow are declared as GameObject. That is probably true, because otherwise the generic overload would return a different type and the assignment would not compile. The other files need the same treatment. A test or a scene check should confirm that the ending buttons still appear at the one-button and five-button positions, and that selecting one still opens the detail window.